A work-development entry's date can't be left blank in the edit form. Saving always writes the picker's current date. So an entry with no date gets a made-up date as soon as it is edited. Users need to leave the date empty, and to set one later.

Right now both the add path and the edit path set drv["DevelopDate"] straight from dtDevelopDate.Value.Date. A DateTimePicker always holds some value. That means a record with a null DevelopDate gets a date written into it on save, even when the user only changed the explanation. The form has no way to say "no date."

I'll turn on ShowCheckBox for the picker in the designer. Both save paths then write DBNull.Value when the picker is unchecked and the date when it is checked. The ternary needs the (object) cast so both branches share a type. I'm keeping DBNull rather than a sentinel date, because the column is probably nullable already, given that existing rows have no date. Loading a record probably also has to uncheck the picker when DevelopDate is null, and that path still needs a look. The test should edit an entry that has no date and confirm it stays null after saving. It should then check the picker, choose a date, save, and confirm that exact date is stored.